Several methods in MyHttpClient are hard to read and review. Objects are repeatedly cast to types they already have: lists cast to List, requests to HttpRequestBase, clients to HttpClient, JSON objects to HashMap. Yes/no checks are stored as 1/0 integers and compared against zero. One local variable in GetAnyVersionCommentsNodePath holds a comment but has a name suggesting a rendition path. I want these methods cleaned up so they read like ordinary C#, with behaviour left exactly as it is, so later changes to the HTTP and JSON handling are easier to make and to check.

The methods I'm looking at (GetAnyVersionCommentsNodePath, PutNodeContent, the version-label POST, the other POST and GET handlers, and the group lookup) are all correct but noisy. In GetAnyVersionCommentsNodePath, a local named versionRenditionPath is filled from the "comment" key of each JSON entry, logged as "comment:", and paired with the "id" in a BasicNameValuePair. Nothing about it is a path, so I'll rename it to comment. Its scope is that method only, and the log text stays as it is.

The casts are the largest source of noise. comments and postParameters are declared as java.util.ArrayList, yet every add goes through a cast to java.util.List. The UrlEncodedFormEntity constructor gets the same cast. postRequest is an HttpPost and getHandler is a GET request, and both are cast to HttpRequestBase or HttpEntityEnclosingRequestBase just to call setConfig or setEntity. httpClient is cast to HttpClient before execute. jsonParseList is a JSONObject cast to HashMap for containsKey and get. jsonParseArray is cast to ArrayList for iterator. groups is cast to List for add. Every one of these is a widening conversion to a base type or interface. Dropping them should bind to the same members, so behaviour does not change. The one thing I can't confirm from these hunks is the declared type of httpClient and getHandler. I expect httpClient is an HttpClient implementation and getHandler an HttpGet, but I'll check the declarations. If httpClient is typed as Object, removing the cast would break compilation. If an overload resolves differently without the cast, the compiler will not tell me.

The other pattern is booleans stored as integers. In PutNodeContent, IsCustomPackageInstalled already returns bool, gets turned into 1 or 0, and is then tested with != 0 in two branches. In the download method, deleteFile is computed from file.exists() && !file.renameTo(file) and handled the same way. I'll make both locals bool and test them directly. I'm not using the call inline in PutNodeContent, because the two branches share one value and I don't want IsCustomPackageInstalled, which probably makes a network request, to run twice. The short-circuit order in the deleteFile expression stays the same: renameTo runs only when the file exists. That matters because renameTo has side effects, so I must not swap the operands.

I'm keeping the scope narrow on purpose. The casts on m_SessionHttpClientMap.get(cmsSession) to HttpRequestInfo stay, because that is a real downcast from Object out of the map. The (string)item cast in the groups loop also stays, because the iterator yields Object. The HandlerObj is JSONArray check and its cast stay too, since that test decides which branch runs. Comments and log strings stay as they are.

No callers are affected. All signatures, return types, and the public surface stay the same, and every change is inside method bodies. Other files should need no changes.

For tests, this is a pure refactor, so the existing behaviour is what to pin down. PutNodeContent should route "checkin" to PutNodeContentAEM and "upload" to the four-argument PutNodeContent only when the custom package reports installed, and fall through otherwise. The download should still return false without writing when the target file exists and can't be renamed onto itself, and should proceed when the file is absent. GetAnyVersionCommentsNodePath should still produce comment/id pairs in order. The group lookup should handle both an array value and a scalar value for the user key. If the build compiles cleanly and these cases pass, the cleanup is sound.